The laser beam script has accumulated small bits of clutter that make it harder to read. There is a stray tooltip attribute with no field of its own. There are redundant casts on spawned particle objects, and there are throwaway locals around the lerp calculation. The script should read cleanly and still behave exactly as it does now in play: the same beam extension, the same particles and the same timing. This is part of a wider tidy-up of the game scripts.

The "The Laser Glow Sprite" tooltip is left over with no field of its own. That means it attaches to the next field declaration, `laserOn`, which is private and so never shows in the inspector. I'll delete it rather than invent a glow sprite field. The two `Instantiate` calls for `meltParticle` and `hitParticle` cast their result to `GameObject`. I expect `laserMeltEmitter` and `laserHitEmitter` are declared as `GameObject`, so the generic overload already returns that type and the cast is noise. I still need to confirm those declarations before dropping the casts, because if either is typed as `Object` the assignment won't compile.

In the no-hit branch, `theLerpEnd` is used only once, as `theLerpEnd * 3` in the `Vector2.Lerp` call. I'll inline it. That is fine because `_lerpLaser` runs exactly once either way, so its update of `currentLerpTime` still happens once per call. Inside `_lerpLaser`, the temporary `t` is returned straight away, so I'll return `currentLerpTime / lerpTime` directly. A `lerpTime` of zero behaves the same as before. None of this should change behaviour. The check is to compile and confirm that the beam still grows toward `endPos` at the same rate, and that the hit and melt particles still spawn once and parent to the laser.